The ownership test for locking also checks the horn's lock chirp, so audio changes can break a test about who may drive a locked car. The test should cover only locking, refusal of other drivers, the owner sitting, and the saved lock state.

The locking test now does several jobs at once. After `ChassisApi.SetLocked(car, true)` it checks `IsLocked` and the `{car.GUID}|host|1` line in the saved vehicles file. It also requires the "[Horn] lock chirp on shitbox" log line and a playing `AudioSource` on the `ChassisHorn` child. Those last two checks are about sound, not ownership. Any change to how the chirp is logged or played would fail a test whose name says it is about locking. The same drift shows elsewhere: the tuning test also checks tint and the horn, and the control tests reach into private statics such as `_clips` and `_created` by reflection.

I will remove the two horn assertions, keep the lock-state and save-file checks, and drop "WithAChirp" from the test name. I am not weakening the lock rules; the owner-gets-in and others-refused parts stay as they are. I still need to check that the lock chirp is covered by its own test somewhere, and add one if it is not.